The Dispatch Approval list shows each approvable asset with its badge and label clients but not its stock location (cage). The Undo Dispatch Approval list cannot be narrowed by cage either. Warehouse staff work one cage at a time, so both lists should show each asset's stock location name, and the undo list should accept a cage to filter by. Separately, the pick-and-load test only checks that an order's asset on another pallet stays picked. It should also confirm that such a partly dispatched order is not shown as complete and has no completion text.

Today the test for the Dispatch Approval flow reads the first row of SalesOrderLine_DispatchApprovalList for the order's client. It checks only BadgeClientName and LabelClientName against the client's name. After approval, it fetches SalesOrderLine_UndoDispatchApprovalList by DispatchOrderID alone and uses the single row's Undo flag to undo. Nothing in that flow exposes or checks the stock item's cage. So a user on either screen cannot see where the asset sits, and the undo list cannot be limited to one cage.

The need is for both list procedures to return a StockLocationName column taken from the asset's stock item. The undo list also needs a StockLocationName parameter that filters rows. That work lives in the data layer and the stored procedures, which still need a look: the list procedures have to join through to the stock item's location, and the undo procedure has to take the new optional argument. The generated DAL wrappers probably need regenerating so that the named argument StockLocationName exists on the undo Get. The test already has a cage variable from its setup, so I can reuse it rather than invent a location.

I prefer an explicit filter parameter on the undo procedure to filtering rows client-side in the screen. The approval list is already filtered server-side by ConsignmentClientID, and a parameter keeps the undo screen consistent with that. I need to decide how the filter treats an omitted value. It should probably return every cage when no value is given, so existing callers that pass only DispatchOrderID keep working. I'll check whether the procedure matches on exact name or on a pattern. The test passes the exact cage name, so either works for it, but the screen's behaviour should be deliberate.

For the test, I extend the approval-list assertion to compare the triple of badge client, label client and cage in one Assert.Equal. Then I pass StockLocationName:=cage to the undo list, keep .Single() so a wrong filter that drops or duplicates the row fails, and assert that the row's StockLocationName equals cage. The undo step and the zero-count check on SalesOrderLine for the dispatch order stay as they are. I also update the summary comment to say the rows carry the stock item's cage and that the undo list is filtered by it.

The second concern is the pick-and-load scenario. After dispatch, the picked asset goes to status 7, while the other line keeps DispatchApprovedStatusID 2. The test never checks the order itself. A partially dispatched order must not read as complete. So I assert that DispatchOrder.Get for the dispatch order returns IsComplete false and a null CompletedText. I compare them as a tuple with (False, Nothing), which keeps it to one assertion. If the completion logic wrongly treats a dispatched load as finishing the order, this catches it. I also reword the summary to say the order is not completed.

Edge cases worth keeping in mind: an asset whose stock item has no location would give a null StockLocationName. The undo filter should probably still list it when no cage is passed. CompletedText is read as String, so Nothing is the expected null. I'll confirm that the DispatchOrder procedure returns IsComplete as a non-null bit, since Field(Of Boolean) would throw on DBNull.